A layer that draws its polylines as polygons through the render modifier can only use the layer's own symbology. Some callers want a layer rendered this way with a different look, for example another fill, while the layer's saved symbology stays as it is. Callers should be able to supply an alternative symbology at construction. When they supply none, drawing should stay exactly as it is now.

Right now `PlotLayer` walks every feature and calls `GetPolygon(i)`, and `GetPolyline(i)` when that is Nothing. It then plots the result with `Layer.Symbology` and `Layer.SelectedPlotOptions`. There is no hook to draw with anything else, so a caller that wants the polygon rendering with a different style would have to change the layer's symbology. That changes what the layer itself shows and persists. I want to add an optional parameter to the constructor that takes `columnDependencies`, keep it in a private field, and leave existing callers untouched because the parameter defaults to Nothing. I'm making it a `Func(Of Symbology)` rather than a fixed `Symbology` instance. A fixed instance would freeze the style at construction. The function is called on each `PlotLayer`, so the caller's current state is picked up on every redraw.

I resolve the symbology once at the top of `PlotLayer`, not per feature. That way every feature in one draw is consistent and the delegate is called only once. Both branches use it: the polyline fallback when a polygon is Nothing, and the polygon path. Selection options still come from the layer. The `Me.New(lyr)` constructor does not take the parameter, so it always uses the layer symbology. A test should check that with no override the layer's symbology is used. It should also check that with an override both null-polygon and polygon features are drawn with the override, and that a changed return value shows up on the next plot.